When the health gauge's pulse range changes while the heart is mid-beat, the heart's scale jumps visibly instead of continuing smoothly. This makes the heartbeat animation stutter whenever health crosses a threshold. A pulse restart should never produce a sudden jump in the heart's size.

Today StartPulse in HealthGaugeHeartbeat calls StopPulse(false). It kills the previous sequence without resetting scale, on the assumption that the new beat simply carries on from wherever the old one stopped. But each looping beat rewinds to the scale it first started from. So a beat that starts mid-expansion, say around 1.05, keeps snapping back to that inflated base on every loop and produces visible jumps. Keeping the current scale looks smooth for the first beat only. Resetting with StopPulse(true) gives every new loop a clean base. I also need to correct the comment, which describes the old reasoning.

For the test, I extend the existing GaugeTests case. It waits, up to 120 frames, until the heart's localScale.x is at least 1.05, which is mid-expansion. Then it calls scene.Gauge.SetHealth(30f) to change the range and tracks the largest frame-to-frame growth over 150 frames. That growth must be above 0.001, so the heart still pulses, and below 0.03, so there is no jump. The existing sprite and MaxSwitchButton assertions stay after it.